Backing out of a cloud sign-in with the device's Back key leaves its result handler subscribed. The next sign-in then fires the handler twice, and the connection may not stick. A later sign-in should connect and stay connected, however earlier attempts ended.

Before starting CloudActivity, the code sets the static OAuth parameters and adds OAuthActivity_OAuthResultEvent to the static OAuthResultEvent. The comment assumes the handler removes itself when a result arrives, so each attempt adds exactly one subscription. That breaks when the user leaves the sign-in with Back. No result is raised, so the handler stays attached. The next attempt adds a second copy, and one result then runs the handler twice. That probably explains the failed or undone connection.

Removing the handler just before adding it is the smallest fix. Doing that with an event that holds no handler does nothing, so the normal path is unchanged. It also keeps the self-unsubscribe design in place instead of moving cleanup into OnActivityResult for a cancelled request code. I need to fix the same spot in the other app's sign-in code as well. A UI test should open the cloud dialog, choose Dropbox and press Back, then check that each service still connects, keeps its token and disconnects.